When a server sends no Content-Disposition, the probe takes the file name from the final URL's last path segment. It keeps percent-escapes, so a link to "my%20file.zip" is probed as "my%20file.zip". The probed name should be decoded, matching the name guessed before probing.

Right now the probe takes the name from Content-Disposition, first FileNameStar and then FileName. If neither is there, it uses Path.GetFileName on the AbsolutePath of the request URI after redirects. AbsolutePath keeps percent-encoding, so spaces and non-ASCII characters reach the probed name still escaped. GuessFileName already decodes the segment, so the name shown before the probe and the name after it can disagree. The probed name is probably the one the file gets saved under, which makes this visible to users.

I want to wrap the fallback in Uri.UnescapeDataString and keep the header branches unchanged. Path.GetFileName can return null when there is no request URI. UnescapeDataString does not accept null, so I coalesce to an empty string first. That means this path now returns an empty string instead of null, and whatever consumes fileName needs a look to confirm it treats an empty string as "no name". One concern remains: decoding could let a %2F turn into a slash. The decoded name should be checked to confirm it is still sanitised before anything is written to disk.

A test should put a file at an escaped path on TestServer without a disposition and check that the item's FileName comes out decoded. The server's Files are keyed by raw path, so the escaped path has to be the key.